Calling `CanRemove` on a connection state when either the current or the previous state is missing can throw instead of giving an answer. Its documentation says so outright: unlike `CanAdd`, the per-type checks do not handle null, so callers must always supply both states. Please make `CanRemove` behave like `CanAdd` here and return false whenever either state is missing, for every line type it covers (shout-down, hoot, ring-down, intercom and CDT). Callers should not need their own guards, and the float cache should not fail on a line that has no previous state yet.

The public `CanRemove` extension on `IConnectionState` passes the work to private typed overloads for `ShoutDownState`, `HootState`, `RingDownState`, `IntercomState` and `CdtState`. Each overload reads flags such as `IsUBusy`, `IsIHold`, `IsOffline` or `IsIdle` straight off both `previousState` and `currentState` with no guard. The summary comment admits this: the typed overloads do not check for null, so both states have to be set. When a caller passes a missing state, any property read on it throws a null reference exception instead of returning a decision.

I want to put the guard at the top of each typed overload, returning false if either state is null. I could check once in the public method instead. But that method probably maps the interface to a concrete type before dispatching, and a non-null `IConnectionState` can still end up null in an overload if the mapping yields nothing. A guard inside each overload covers that path as well as plain nulls from callers. It repeats a few lines, but each overload then protects itself no matter how it is reached. False is the right answer because it matches `CanAdd`: with no previous state there is no transition to judge, so nothing is removed. In the `CdtState` overload the guard goes before the `cdtBoxOn` branch, so both the box-on and box-off paths are covered. When both states are present, the existing logic in every overload runs exactly as it does now.

The summary comment on the public `CanRemove` has to change from "unlike CanAdd … both states must be set" to say that, like `CanAdd`, the overloads return false when either state is missing. Callers that add their own null checks before calling `CanRemove` still work. I'd like to look at whether those checks can now go, but I won't touch them here.

Tests should cover each of the five state types with a null current state, a null previous state and both null. Each case should return false without throwing. For `CdtState` they should run with `cdtBoxOn` both true and false. A few cases with both states present, such as a shout-down line going from U-busy to active, should still return true, so the guard clearly changes nothing when both states are set.